Calling PriceSuffix on a Formula that has no price-suffix settings throws an exception instead of giving an answer. It should return "Not Available". Formulas without these settings are valid, and one missing configuration should not crash the caller.

Today this method reads displayformat straight from nvc and then always builds calcamt by splitting nvc["calculationamount"] on a colon. When no settings exist, as with PriceSuffix, which passes none, that lookup returns null. Calling Split on it throws before the key lookup ever runs. The fix is to guard the calcamt construction with a null check and to make displayformat fall back to its existing value when the key is absent.

I am not validating the format further. A value present without a colon still throws, and the comment should say exactly that. Adding a try/catch instead would hide malformed settings. With no settings, none of the region/system keys are found, so the method returns "Not Available". A test should build a Formula with null settings, call PriceSuffix("US"), and assert "Not Available".